Several identifiers around the UI manager are misspelled, which makes the code harder to read and search. The rewarded-video completion handler is called "HideChangeCalorSuccess", the folder transition method on the start screen is "UseTransiction", the power-up animation coroutine is "StartPowerUpanimation", and a local Animator is named "powerupAnointment". I want these spelled correctly and consistently across every file that uses them. Behaviour must not change: rewarded videos must still grant the power-up, the start screen must still run the right transition for daily and other game types, and power-up animations must still play and then hide.

Right now UIManager subscribes `HideChangeCalorSuccess` to `Chartboost.didCompleteRewardedVideo` in one method and unsubscribes it in another. The handler itself takes a `CBLocation` and an `int` reward and just calls `GivePowerUp`. When the game type changes, the code calls `folder.UseTransiction(0)` for `GameType.TYPE.daily` and `folder.UseTransiction(1)` otherwise. That method lives on `StartScreenFolder`. The power-up display fetches an Animator into a local named `powerupAnointment` and starts the `StartPowerUpanimation` coroutine, which loops while the normalized time is below 0.85f and then runs the completion callback that deactivates the object.

These are spelling mistakes, so the fix is to rename them, not to add aliases or wrapper methods. Keeping the old names next to the new ones would only keep the confusion alive. I'm renaming `HideChangeCalorSuccess` to `HideChangeColorSuccess`, `UseTransiction` to `UseTransition`, and `StartPowerUpanimation` to `StartPowerUpAnimation`. The local becomes `powerUpAnimator`, which also matches the coroutine's parameter name. Each name keeps its signature, so the delegate type still fits the Chartboost event and nothing changes at runtime.

The subscribe and unsubscribe sites have to use the same new name. If only one of them changes, the code either won't compile or will leave a stale handler attached. `StartScreenFolder.UseTransition` must be renamed together with its caller in UIManager. `HideChangeColorSuccess` is public and `UseTransition` is a public method on a MonoBehaviour, so either one could be wired to a UnityEvent in a scene or prefab, such as a button's OnClick. Those serialized references use the method name as a string and would quietly break. I still need to check the scenes and prefabs for that, and also search the rest of the scripts for any other callers. The coroutine is private to UIManager, so its rename stays inside this file.

To verify, the project should compile cleanly. A completed rewarded video should still call `GivePowerUp`. Switching between the daily and non-daily game types should still run transition 0 and transition 1 respectively. A power-up animation should still deactivate its panel child once it passes the 0.85 threshold.